The GameManager fields PlayerWins and OpponentWins actually hold running point totals. Blocks and figures add one each and goals add three, and the HUD shows them as 得分 (score). The name "Wins" misleads anyone reading or testing match logic, so these fields should be named for what they count: points.

Today GameManager exposes PlayerWins and OpponentWins. Everything that touches them treats them as a score. Ball adds one when a zk block or gsrw figure falls. The goal trigger adds three per goal. MatchResultHolder copies them every frame and ends the match when one reaches WinTarget. The wftext and dftext labels print them after "得分:". Nothing counts a won match, so the name is wrong. I also want it clearly separate from PlayerScore and OpponentScore, which count figures.

I'll rename both fields to PlayerPoints and OpponentPoints rather than add aliases. A second name would leave two ways to touch the same value. Since these are public fields serialized by Unity, any values set in scenes or prefabs probably reset, and that still needs a look. Every reader and writer has to follow the rename: Ball, the goal trigger, EnemyController's behind-on-points check, MatchResultHolder, the test harness, and comments that mention the old names or wffs/dffs. Whatever else reads these fields, for example save code, also needs checking. Tests should pin down two things: setting PlayerPoints or OpponentPoints to WinTarget still produces the result screen, and the HUD text reflects the points.